The field that holds the path to JaldaRelData.xml, the XML file of connection records, is called logPath throughout the service and the UI forms. That name is misleading, because it is easily confused with the real text log GALRILIAServiceLog.txt. It should be renamed everywhere to show that it is the data file.

In this form, logPath holds the fixed path c:\windows\system32\JaldaRelData.xml. The cleanup routine calls doc.Load on it, prunes items, and then doc.Save on it whether or not anything was removed. The service writes its real log to GALRILIAServiceLog.txt through a StreamWriter named logsw. The same methods also use logPath for the XML. That makes it easy to mix up the two files. I'm renaming the field to dataPath, which matches the existing comments that call this the data file.

The summary comment says this path must stay in step with the local in prepare() and with ShowNetMessage. So I rename every copy together: ShowNetMessage, the main form's TimeCounter calls, the service class, and the parameters of the ServiceUtil write methods. The value stays identical. Only the identifier changes, so behaviour should not change. A build plus one check that the service and UI still read and write the same file is enough. A leftover use of the logPath field should fail to compile, though a leftover local such as the one in prepare() would still compile.